In PlanPage's LoadPlanScene, the DataTable returned by SelectSceneBySceneNumber is named as if it held item information, but it holds a scene record. The misleading name makes the scene-loading path harder to read and maintain. The variable should be named for what it actually holds.

Right now LoadPlanScene calls DataHelper.SelectSceneBySceneNumber with Plan.Scene_Number. It stores the result in a local called ItemsInformation and reads Rows[0]["scene_path"] from it to build the file:// path for the WWW load. The name probably came from a pattern used for item queries elsewhere. Here it suggests the table holds items, when it is the scene record, and anyone scanning the method would be misled about what the query returns.

I'm renaming the local to SceneInformation at its declaration and at its one use in the path string. It is a local inside a single coroutine, so nothing outside the method refers to it and no other file needs to change. Behaviour stays identical: the same query, the same row and column, and the same escaped path. No test beyond confirming the scene still loads is needed. The existing assumption that Rows[0] exists is left as it is.